The toys pages for infants and children fail when a saved toy has no purchase date or no purchase price. A toy is often entered without these, but every row is built as if both were always present. An empty value stops the page from being built, so a single incomplete toy can hide every toy after it. A toy with a blank date or price should print with that cell empty, and the rest of the list should still appear. Filled dates and prices should look the same as they do now.

Both toys loops in this frmPrint part build each HTML row the same way. The name and note go through ToString, which turns DBNull into an empty string. The purchase date goes through CDate(...).ToShortDateString(), and CDate throws on DBNull. The price goes through Format with MasterKid.m_strNumberFormat, which probably fails on DBNull too or at least gives text nobody wants. The row is built inside the loop, so an exception there ends the page partway through. The picture handling just below already treats a missing value as normal: it checks IsNot Nothing and IsDBNull and writes no picture file. The date and price cells never got that care.

I could put an IsDBNull check around each cell in both loops, but the same expressions appear in the other print and memory-book pages, for books, first pram and first-time milestones. Those are moving to DateText and PriceText, and I'll use the same helpers here. That way an empty value means an empty cell on every page, and the short-date and number-format rules live in one place. PriceText has to use the same m_strNumberFormat that these cells now read through MasterKid, so prices still line up with the rest of the report. DateText takes the raw field object rather than a Date, so DBNull never reaches CDate.

A test should fill ToysToRememberInfant and ToysToRememberChild with three rows: one with both values, one with a DBNull date, and one with a DBNull price. The full row should keep its short date and formatted price. The incomplete rows should have empty center and right cells, and the rows after them should still be present. A row with no picture should still produce no picture file.